The TAM3 thermostat's stability detector reports a bath as stable too early. If the bath reads on target briefly, then drifts out of threshold for a long time before returning, it is declared long-term stable almost as soon as it comes back, because the earlier good readings still count. A long excursion before stability should restart the stability window, as it already does after stability is lost. This applies to both raw and filtered stability.

Right now the temperature input handling has two paths for an out-of-threshold reading. If the monitor is already long-term stable, it counts bad readings in nUnstableReadouts and, past nNeededUnstableReadouts, drops stability and the start time. If it is not yet stable, it does nothing, so hasTimeStartStable keeps the start of the first good run indefinitely. A bath that was on target for a moment, spent a long stretch off target, and then returns inherits that old start time and passes the duration check right away. The filtered path, with nUnstableFilteredReadouts and hasTimeStartFilteredStable, has the same gap.

I'm adding an else branch to both paths that applies the same consecutive-bad-reading count before stability. When the count exceeds nNeededUnstableReadouts, it clears the start flag so the next good reading starts a new window. I'm not clearing the flag on the first bad reading, because isolated glitches shouldn't restart the window, and the existing tolerance after stability should carry over. The counter is probably reset by good readings in the in-threshold branch, and I need to check that, because otherwise scattered glitches would add up. I'll also correct the doc comment on hasTimeStartStable and remove the comment that describes the old behaviour. A test should drive the raw monitor through a short on-target stretch, a long 0.1 K excursion, and a return. It should assert that the monitor is not stable immediately, and that it becomes stable only once a full window has passed after the return.